Several enum-valued layout properties on the text object (LineAlignment, TextAlignment, TextWrapping, BoundingBox and Monospace) cast their stored value to int before casting it to the enum. The setters already store an Int32, so the extra cast only adds noise and makes the accessors harder to read and compare. Please tidy these getters so they convert the stored value straight to the property's enum type, with exactly the same behaviour for callers, the property grid and serialization. This is part of a wider pass removing redundant casts across the fonts code.

Each of these five properties follows the same pattern. The setter calls SetValue on a backing field with the enum cast to Int32. The getter reads that field's Value, casts it to int, and then casts the result to VStringAlignment, VerticalTextAlignment, WrapType, BoundingBoxDefinition or MonospaceType. Since the setters write an Int32, the backing fields are probably integer-typed, and the intermediate int cast changes nothing. It is just clutter that each getter repeats.

Before I drop it, I need to confirm the declared type of Value on _LineAlignment, _TextAlignment, _TextWrapping, _BoundingBox and _Monospace. If Value is a plain Int32 property, casting it directly to the enum means the same thing as the old double cast. If Value were something else, such as a boxed object or a wider numeric type, the cast would not be redundant, and removing it could fail to compile or change how the conversion happens. I should also check whether each enum's underlying type is int, which is likely.

I am keeping the setters as they are. Their explicit Int32 cast is the only conversion that SetValue needs. The attributes also stay untouched: VCategory, DefaultValue and Sort are unchanged, so ordering and defaults in the editor are not affected. The same cleanup is happening where the bounding-box results are scaled by VFont.VFONT_CHAR_SIZE_REF. There the float cast is being dropped, which only preserves the arithmetic if that constant is already a float. That is worth a quick look too, because if it is an integer or a double, the multiplication types shift. Other redundant casts elsewhere in the fonts code may get the same treatment.

Since the intent is no behaviour change, a test should round-trip every enum member through each of the five properties and check that the getter returns what the setter stored. It should also check that a freshly created object still reports the DefaultValue members, and that a value outside the defined enum range still casts through without throwing.